On the log page, the list is cleared before a load, a Refresh, or after the device confirms the log was cleared, but the stored records behind it are kept. Switching language then rebuilds the list from those records, so stale or already-deleted entries come back. The page should always show only what the device last reported, and the footer status should match after a clear.

Right now Page_Loaded, the Refresh handler and clearFinished each call LogCollection.Clear() and keyValuePairs.Clear() before asking the device again. That empties the bound display collection but leaves logs intact. Since logs is what a language change rebuilds from, old replies return alongside the new ones, and after a device clear the deleted entries come back. resetData already clears both, null-checks LogCollection, and its comment even notes that it is the only clear on the page that empties logs. So the fix is to route all three paths through resetData instead of adding logs.Clear() to each, which keeps a single place deciding what "fresh" means. That comment becomes wrong, so I'll reword it to just say that logs feeds the language rebuild.

After clearFinished resets the data, the footer probably still reflects the old entries, so I'll call updateTheStatusOfFootBart() there before resending the read request. The error page has the same split between ErrorCollection and errors, so it gets the same treatment. A test should load, refresh, then switch language and check that only the latest reply set is shown. It should also clear the log and confirm that neither the list nor the footer shows the removed records.